Home's ownership code has redundant conditionals: boolean flags are set through "condition ? true : false", and the capturing player is set through a ternary that returns the same value either way. This makes simple logic harder to read. The aim is clearer code with no change in behavior.

In ChangeOwnership, IsOwned and isOwnerOnProperty are each set with "player != null ? true : false". That comparison already yields the bool I want, so the ternary only adds noise. In ChangeAttemptingToCapturePlayer, "player != null ? player : null" returns player when it is non-null and null when it is null, so it always equals player. I am keeping the percentToOwned ternary, because it really does map the null check to 1 or 0. I leave the rest of both methods alone.

Null still has to clear everything. After the change, a null player must still give IsOwned false, isOwnerOnProperty false and a meter of 0. A null capturer must still store null. A test should call both methods with a player and with null, then check the flags, percentToOwned and attemptingToCapturePlayer. I am making similar small cleanups in HealthBar and ControlInputs.